When a WAD's directory has a bad lump entry, loading throws. By then the entries of that file read before the bad one are already in Lumps, yet the file is never recorded in Files. A failed load should leave Lumps exactly as it was before the attempt.

Right now the loader checks the directory header and then walks the entries one at a time. It rejects an entry whose offset or size is negative, or whose offset plus size runs past data.Length. But every valid entry before it has already been appended to Lumps. The exception fires after those appends, and the file never reaches Files. So a caller that catches the error and keeps going is left with orphan lumps that point into a file the loader doesn't know about, and later lookups by name could find them.

The simplest fix is to note Lumps.Count before the loop and, on a bad entry, call RemoveRange from that index before throwing. The other way would be to collect the entries in a local list and add them all after the loop. That would change more of the code and is probably no better, since the check happens inside the loop anyway.

I also need to fix the comment that currently describes the leak. A test should load a good WAD, then try a WAD whose second or later entry is bad. It should assert that the exception is thrown and that the count and contents of Lumps match what they were after the first load.